DeleteFiles on the file-management layer always reports false, even when the base class accepted the request and the delete is under way. A caller cannot tell "refused, nothing sent" apart from "started, wait for the event", so it either treats every delete as failed or ignores the return value. The method should report what the base delete reports, as the other operations here do. While touching this class, the operation identifiers it uses for folder binding, target-type retrieval and the remote IP configuration should be the current AvCLLAsyncState names (Bind, GetTargetTypes, ConfigureRemoteIP), not the older ones.

Right now the DeleteFiles overload takes the descriptors and builds an array of their FullPath strings. It then calls base.DeleteFiles(fileset, UserParam), throws away the result and returns false. The comment above that return says so openly: completion is known only from the event. The result is misleading, though. Every other entry point in this class returns the outcome of CreateAsyncState. That is false when another operation already holds the async state and true when the request went out. DeleteFiles alone hides that difference, so a caller that checks the return value sees every delete as refused.

The fix is to return base.DeleteFiles(fileset, UserParam) directly. I considered keeping the hard-coded false and only telling callers to rely on the event, but that leaves the busy-state case invisible. The base call already reports it, so passing its value on costs nothing. The event is still the only signal that the delete finished. What the bool means is "accepted and started", the same as for RenameFile, BindToFolder and the type queries. One thing I still need to check is whether any caller treats a false from DeleteFiles as "ignore" and would now act differently on true. Any such caller probably needs a look.

The second part is the operation identifiers. This class passes AvCLLAsyncState.Operations values to CreateAsyncState, and it switches on them in two places. One is the end-of-async handler that calls FileManagement.EndGet and bumps m_nCurrentSubOperationNumber. The other is the dispatch that parses the XML into the Folder or TargetTypes object. The names used there are BindToFolder, RetrieveTypes and SendNetworkConfig. They should become Bind, GetTargetTypes and ConfigureRemoteIP, matching the names the async-state type uses for these operations. This is a rename only. Each case body, the cast of OperationInformation and the sub-operation counter all stay as they are.

The rename has to be applied everywhere at once, or a switch case will stop matching what CreateAsyncState stored. Both type-query methods now create state with GetTargetTypes. The second one fetches a different file name but uses the same parsing and cache, so it must keep sharing that case. BindToFolder creates state with Bind, and both switch arms for Bind must move with it. The IP-config send moves to ConfigureRemoteIP. I should check the rest of the class and any other users of the enum for leftover old names. In particular I need to find where the ConfigureRemoteIP completion is handled, since that arm is not among the ones I'm editing.

There are some edge cases. When CreateAsyncState returns false, the paths here send nothing, and that should not change. For DeleteFiles with an empty descriptor set, the array is empty and whatever base.DeleteFiles returns now reaches the caller. If the base refuses while busy, the caller now gets false with no event coming. Before, it got false in every case and had to wait for an event. Some call site may wait on an event after a refused delete; I should confirm none does.

A test should pin three things. DeleteFiles returns true when the device is idle, and the completion event still fires afterwards. It returns false when another operation holds the async state. Binding a folder and fetching target types through either method still fill the passed-in Folder or TargetTypes object and advance the sub-operation counter. That last check proves each renamed case still matches the operation its caller stored.